When saving a system event group, GravaSistema refuses any code that a group of the open company already uses. But the code suggested for new system groups only skips codes taken by other system groups. The suggestion can therefore be a code that saving then refuses. The suggested code should always be one that saving will accept.

Today SugereNovoCodigoSistema returns CodigoLivre(BuscaSistema()). That is the lowest code no system group holds. GravaSistema, however, checks the code against the company's groups and throws "Já existe um grupo de eventos com o código N." on a clash. So if the company has a group with code 1 and no system group does, the suggestion is 1, and saving it fails. The fix is to build the suggestion from Busca(), the open company's groups, as SugereNovoCodigo already does. I considered taking the union of system and company codes, but the rule the suggestion must follow is the one GravaSistema applies. Going only by the name BuscaSistema, it may also be worth checking whether GravaSistema's check covers system groups, or only the open company's. The summary comment should say the suggestion follows what GravaSistema accepts.

The existing refusal test can pin this down. Store a company group with code 1, try to save a system group with code 1, and expect the refusal message for code 1. Then assert that SugereNovoCodigoSistema returns 2 on the same GrupoEventosBiz, and that no system group was written.